The printed financial statements need the fixed-asset (PPE) and inventory schedules, and those schedules must be frozen at the moment a presentation snapshot is taken. Today the disclosure notes are read live. A stock movement or asset change made after the snapshot would quietly alter what a "frozen" print shows. We need tests showing that a snapshot keeps the PPE schedule per asset kind, ending in a total row, and keeps the inventory schedule exactly as it stood, even after later stock movements. The live disclosure view should still reflect current data.

Right now the test helper NoteOfYearAndJanuary computes two runs: a January run and a run from a given date to 1403/12/29. It then builds a disclosure package from them and returns only the N-CASH note ID. AssetYear wraps that result and returns the note together with the asset kind, the asset and a code. The inventory and PPE tests only need the note, because SelectInventorySummary, SelectInventoryDetailPage, SelectPpeSummary and SelectPpeDetailPage all take a note ID.

A snapshot test needs more than that. CreatePresentationSnapshot takes a reporting run and an optional comparative run, not a note, and the helper currently discards both run IDs. The least invasive fix is to have the helper return a named tuple of Note, Run and January. I considered adding a second helper that recalculates the runs, but that would create fresh runs and packages that differ from the ones the note belongs to. Returning the IDs the helper already holds keeps everything tied to one calculation. AssetYear's first element then becomes that tuple, called Package, and every existing caller switches to .Note or a.Package.Note. I still need to look at AssetYear's body, since its return statement must carry the whole tuple through rather than only the note.

The PPE snapshot test builds the asset year and snapshots it with the January run as comparative, using the same package-owner GUID the helper uses and a presentation argument of 1. It then reads FinancialReportingPrintDAL.SelectPPESchedule. The row for the asset's kind should show a current closing net of 950, which agrees with the detail test. Its comparative closing net should be 900, the value after January's 100 of depreciation. The last row of the schedule should be the total row. Checking the kind-specific row rather than an index matters, because the mapped year may contain other kinds.

The inventory test has to prove the freeze, not just the content. I create a fresh warehouse and goods of kala type 4, stock 5 units worth 500, compute the package, and snapshot with no comparative run. Then I post a withdrawal of 100 dated after the existing movement. The print schedule should still read 500 for type 4, and the live SelectInventorySummary on the same note should read 400. That contrast is the real assertion.

Edge cases the test pins down follow from passing null as the comparative run. ComparativeAmount must come back null, not zero. The schedule should contain exactly the type-4 row followed by a total row whose InvKalaTypeID is null, so asserting the whole sequence of kala type IDs also checks the ordering and that no other types leak in.

The live check reads index 0 of the summary, which assumes this year holds only this goods type. MappedYear probably gives a fresh year, but that is worth confirming. Nothing outside this test file should need to change, as long as the print DAL methods and model properties named here (CurrentClosingNet, ComparativeClosingNet, IsTotalRow, CurrentAmount, ComparativeAmount) exist with those shapes. I should verify that before relying on them.